The buff/passive code in GameLogic no longer builds cleanly against the current battle and dungeon APIs. A lambda's parameter name clashes with a name already in scope. The dungeon accessor is held in a concrete type instead of the interface that the battle processor now hands out. Callers of the passive trigger entry points, and of damage receipt, must spell out trailing operator or reason arguments that are nearly always null. I want the code to compile against the interface-based accessor, with those trailing arguments optional, and no change to runtime behaviour.

Right now the buff lookup searches `m_buffList` from the end with `FindLastIndex`. Its predicate names its parameter `buff`. That probably collides with a local or parameter of the same name in the enclosing method, which C# rejects. Renaming the lambda parameter to `b` clears the clash. The predicate logic stays identical: when `IsExcludePermanent` is set, permanent buffs are skipped, and otherwise the match is on `IsDebuff == isDebuff`.

In `OnChangeBuffStatus`, the result of `BattleProcessor.GetDungeonAccessor()` goes into a `GameLogicAccessor` local. The accessor is now presumably exposed as `IDungeonAccessor`, so the local should be typed as that interface. I'm not adding a cast back to the concrete class, because that would tie this code to one implementation again. I still need to check that `VisitObjects` is declared on `IDungeonAccessor` with the same signature. The comment about cost growing with units times buffs stays true, and this work doesn't address it.

The three public `OnTriggerEvent` overloads all end with a `ConditionEffectOperator` and a `PassiveEffectOperator`, and most call sites pass null for both. Giving those two parameters a default of null lets callers drop them. I prefer that to adding more thin overloads, since the file already has several forwarding overloads and more would multiply them. The same reasoning covers `ReceiveDamage` in the related file, where `effectReason` becomes optional. The object factory in another file now passes an explicit third argument of null to the `DAGameObject` constructor, which fits the constructor having gained a parameter. Any other construction sites need to be found and updated the same way.

The risk with defaults on overloaded methods is ambiguity. With four arguments, the fourth could bind to `ConditionEffectOperator`, `PassiveEffectAttributeOnAttack` or `PassiveEffectAttributeOnAddBuff`. A typed argument resolves fine, but a bare `null` in that position would be ambiguous and fail to compile. I should scan the call sites for that pattern. The two attribute overloads forward to a longer overload and pass null for the attribute slot they don't use. I have to make sure that call still resolves to the full overload and not back to one of the defaulted ones. Its argument count should keep it unambiguous, but I'll check it.

There's nothing behavioural to test beyond the build itself. A useful check is that calling `OnTriggerEvent` with only the trigger type, actor and target behaves the same as passing both operators as null. The same goes for `ReceiveDamage` without `effectReason`. The buff search should still return the last non-permanent match when exclusion is on, and the last match of either kind when it is off.